On a zero-interest schedule, the last installment's principal absorbs the leftover balance, but the row's payment amount still shows the standard fixed payment. That row's principal plus interest no longer equals its payment, and total payments no longer match the amount financed. Every schedule row, including the last, should show a payment equal to its principal plus interest, rounded to the amount precision.

When the schedule rows are built, the line where DT_IN1_DET_Line equals Int_Term adds Total_Balance_Sch to Total_Principal_Sch so the balance ends at 0. If Dou_Rate_Per is above 0, interest is reduced by the same amount, so the fixed Total_Payment_Sch still matches. With a zero rate only the principal changes. The row is then added with Total_Payment_Sch in the payment column anyway, so the final zero-rate installment shows a payment that disagrees with its own principal and interest.

I could adjust Total_Payment_Sch inside the zero-rate branch. I would rather have the row itself write the payment as ToDouble(Total_Principal_Sch + Total_Interest_Sch, P_DEC_AMT_FOR), so every row is correct by construction whatever adjustment ran before it. I'll update the comment to say that on a zero-rate loan the total due follows the principal. The catch is that on ordinary rows the rounded sum could differ by one unit of precision from the fixed payment if principal and interest were rounded separately. I need to check how Total_Payment_Sch is derived, and probably whether anything that later reads the payment column expects the exact fixed figure. A test should cover a zero-rate loan whose amount does not divide evenly by the term: the last row's payment equals its principal, and all payments sum to the financed amount. It should also check that a rate above 0 still gives an unchanged fixed payment on the final row.